The operations code in Warehouse.OperationsMelleNor carries redundant ceremony. There are single-use named locals, needless casts on generic calls that already return the right type, and explicit delegate variables. It makes the code noisier to read and maintain. The code should be tidied with no change in behaviour.

In GetConsignmentDetails<T> I declare three DbParam locals, P, L and O, for "@partnerId", "@locationId" and "@acct". I use them only to build the param array right away. The one-letter names add nothing, so I build the array inline with the same three parameters in the same order. Each keeps its name and value, so the query binding should not change. I check that nothing later in the method refers to P, L or O before I drop them.

The same cleanup applies in the sibling operation classes. SaleReturn and SalesOrder cast the results of GetOperationWithPartnerById<T> and GetPendingOperation<T> to the type they already return. They also cast Details.ToArray() to object[], which I drop. Consignment's static constructor can register GetById through a method group instead of a GetByIdHandler local. These are compile-time-only edits, so the existing tests for these operations should pass unchanged. The key check is that the consignment-details query still returns the same rows.